Two event-handling problems in the configuration actions. First, when a trigger is renamed through a PATCH on its group's trigger endpoint, the response does not carry the trigger's to-do list, so a client reading it cannot see that the list is kept. Second, the event history's list of available triggers only offers triggers detached from their group and waiting for removal, so live triggers cannot be picked. The fix should make both behave as expected. The smoke test should also check that a group holding a subgroup cannot be deleted.

The storage lookup used when updating a trigger loads the AnalyticsEventTriggerDTO by id and non-null GroupId, and it includes Channels but not ToDoList. The mapped answer is built from that entity, so its toDoList is probably empty even though the database still links the list. Dropping the reference in mapping is unlikely. The simplest fix is to also include ToDoList in that query, so the response shows the list whether or not the request touched it. I could reload the trigger after saving instead, but the existing include chain already works that way for channels.

TryGetAllTriggersAsync filters on GroupId == null. Its summary says it lists only detached triggers, and that seems to be how the history endpoint ended up showing only dead triggers. I'll remove the filter and rewrite the summary to say every trigger is listed, detached ones included. The note about non-analytics rows being reported as Analytics with a faulty suffix stays. Other callers of TryGetAllTriggersAsync may have relied on the detached-only result, for example for cleanup of triggers waiting for removal, so they still need a look.

In the test, after a trigger is created with the "Fire" list, I'll read its id and PATCH an UpdateAnalyticsServerEventTriggerRequest that changes only the name. I'll assert that the response still names "Fire", and that api/eventsHandling/history/availableTriggers contains the id. In the user-group part, I'll add an assertion that deleting the parent group, which holds the subgroup, returns BadRequest. This runs before the child group is removed, so the parent is still non-empty at that point.